Saved account state and the saved proto file are not reliably written as exactly the serialized XML document. The persisted data can end with something other than the closing tag. Saved files should hold exactly the complete document so that reloading restores every user and the multi-account id.

The persistence test saves two users and a multi-account id through `Accounts.Instance.SaveState()`, reloads them, and compares ids and per-user fields. It never looks at the bytes on disk, so a payload that is cut short or carries extra bytes after the root element can go unnoticed whenever the reader happens to tolerate it. The cause is probably in the write path: a stream that is not truncated or not fully flushed before the data is protected. That still needs a look, alongside the matching save code behind `Host.Instance.SaveProto`.

I will fix the writers so each save replaces the file with exactly the serialized document. In the test I add a third user, so the list is longer and the round trip covers more than a minimal case. I also check that the unprotected contents of `UsersFile`, read with `Accounts.Unprotect` and decoded as UTF-8, end with `</Accounts>` (ordinal comparison). The host test gets the same kind of check for `</string>`. These checks pin the on-disk format itself rather than only what reloads.